Generated event callback handlers swallow every exception in an empty catch. When a handler fails, such as the one that plays a striking skill effect's sound, nothing is recorded and the failure is invisible. Failures should be written to the file log, tagged with the handler's class, while callers still never see the exception.

Right now this handler's Invoke copies actor and socketEffect into locals. If fiber debugging is on, it reports them to RunnerManager and may break and reload them. Then it calls Client.Stage.MainStage.SoundPlay. Any exception lands in an empty catch, and the method returns 0 regardless. So a missing actor or a bad effect leaves no trace anywhere. I want to keep the contract that the caller never sees a throw and always gets 0. I don't want to rethrow or change the return value, because callers probably rely on the handler never failing visibly.

The fix is to bind the exception and call CCore.Log.FileLog.WriteLine. The message uses the class name Class_dffa5636_5219_42c1_a449_8bed1f941932, then "Invoke调用出错!", then ex.ToString(), with the same second argument true that the sibling handlers use. The header comment also has to change, because it says exceptions are swallowed. A test should force SoundPlay to throw and check two things: the log line names this class, and Invoke still returns 0.